When the namespace parameter is left blank, verificarelesquema does not validate against the schema's own target namespace. Callers should be able to pass a blank namespace and have the XML checked against whatever target namespace the schema file declares, rather than having to know and repeat it.

Right now the procedure trims AV9NameSpace and passes it straight to settings.Schemas.Add along with the trimmed schema path. For a blank input, that passes an empty string as the target namespace. XmlSchemaSet treats an empty string as "no namespace", not as "use the schema's own". So a schema that declares a targetNamespace probably fails to load against it, and the result comes back as an error in AV11ErrorMsg. Passing null is what tells Add to take the targetNamespace from the schema document. So I map a trimmed-empty namespace to null and leave non-blank values as they are. I also update the class summary to state the blank behaviour.

Edge cases: a namespace made only of spaces trims to empty and should be treated as blank too. A schema with no targetNamespace should still work when the namespace is blank. Tests should cover three things. A blank namespace with a namespaced schema validates a conforming document with no error. An explicit matching namespace still works. A mismatched explicit namespace still reports an error.